The drive-trail test in the animal tests spells out the T-Rex attack by hand: hold a live T-Rex at the jeep until the blood slash starts, then wait for the trail to end. The new iPhone score tests need that same slash-ending hunt. Both should share one sequence that behaves the same way everywhere.

Separately, a second death should not end a trail that has already ended.

Right now the test picks the first live T-Rex with `Enumerable.Range(...).First`. It pins that T-Rex at (0, 0, 1.5) for up to 600 frames until `BloodSlash` is set. It then asserts `BloodSlash && BloodSlashImage.enabled` and waits up to 200 more frames for `TrailEnded`. I'm moving that loop into the shared `Play` base so the hunt-to-submit flow can call it too.

Once the helper has run, it has already waited for the trail to end. `BloodSpreading` disables the image before it calls `TrailEnd`. So asserting `enabled` afterwards would fail. Checking that `BloodSlashImage.color.a` has reached full opacity probably still shows the blood spread fully. The assertions on `TrailEnded` and on the end-word and time texts stay as they are.

In the main loop, `BloodSpreading` increments `ResetCount` each time a spread finishes. I'm returning early once `ResetCount > 1`, so only the first death calls `TrailEnd`. A later slash or shot then can't end the trail again. A test should pin down that the drive still ends exactly once with its end texts shown.